The worker monitoring view reports the Worker as degraded after only 30 seconds without a heartbeat. The Worker beats every 30 seconds, so normal timing jitter or one slightly late beat flags a healthy Worker. It should show degraded only after two missed beats.

When the refresh runs, WorkerMonitoringViewModel reads the heartbeat and passes it to WorkerHealthEvaluator.Evaluate along with the current UTC time and two thresholds, 30 seconds and 2 minutes, plus any failure code. I take the first threshold to be the degraded cutoff and the second the one for a harsher state, though I should confirm that in the evaluator. With a 30-second beat interval, a cutoff of 30 seconds is just one interval. Any write delay, clock skew, or a refresh landing just before the next beat pushes the age past it, so the status flips to degraded for no real reason.

I'm raising the first threshold to 60 seconds, which is two missed beats. I'm adding a comment that ties it to the beat period so nobody "tightens" it back later. The 2-minute threshold stays as it is and remains above the new value. Changing this at the call site keeps the evaluator's contract the same. A test should check that a heartbeat 45 seconds old is not degraded, and that one just past 60 seconds is. It should also check whether exactly 60 seconds counts as degraded, according to the evaluator's comparison.